The viewer is hard to use. It fails if it is used before any renderer has been added. Removing the renderer leaves it in the list. Resizing passes the width and height to the renderers the wrong way round. Each frame is cleared with the previous frame's background colour, and the scene is drawn before the camera is set. Panning moves vertically at a different rate than horizontally. Zooming shrinks the scene almost to nothing instead of scaling it gently. I want a viewer that starts empty without errors, draws each frame with the current view, and pans and zooms smoothly.

Right now the constructor sets maRendererList to null, and I cannot see it creating mmatViewingMatrix at all. Resize guards the list with a null check. RemoveRenderer does not: it runs foreach over the list, so calling it before the first add probably throws. When a renderer does exist, RemoveRenderer calls destroy on it and breaks out of the loop, but the object stays in the list. Later renders and resizes then still reach a destroyed renderer. I will create an empty ArrayList and a Matrix in the constructor. I will also remove the destroyed renderer from the list. Removing inside the foreach is acceptable here only because the loop breaks at once, so the enumerator never moves on after the change.

Resize calls Renderer.Resize with mfHeight first and mfWidth second. Every other call passes width first, so I will swap the arguments. In Render there are two ordering mistakes. glClear runs before glClearColor and glClearDepth, so each frame is cleared with the colour left over from the frame before, and a change of mclBackground shows up one frame late. Also, UpdateViewMatrix and the model-view load run after the renderers have drawn, so each frame uses the previous frame's camera. I will move the clear after the clear-colour and clear-depth calls. I will also move the view-matrix setup to just before the render loop. I prefer this to calling Render twice or drawing without a matrix, because the per-frame state then becomes correct in one pass.

The interaction code has two scaling errors. For panning, x is divided by mfHeight and y by mfWidth, so on a window that is not square the two axes move at different speeds. Dividing both by mfHeight makes them move at one rate. For zooming, the scale factor is the sum of the tmp3 components, which is close to zero for a small mouse move. A gentle drag therefore collapses the scene. Using one minus that sum gives a factor close to 1 that grows or shrinks with the drag.

That zoom fix depends on setScale being right, and it is not right today. It puts the translation values on the diagonal, and it uses the fix point's X to decide the Y and Z terms. setScale needs to place the factors on the diagonal and put fix × (1 − factor) in the translation column. Otherwise the new scale value still produces garbage. The vector interpolation elsewhere is also being corrected to true bilinear weights in the same change.

The tests should pin down the following. setScale with factors 2, 3, 4 about (1, 1, 1) should give a diagonal of 2, 3, 4 and a translation of −1, −2, −3. A viewer on a shown form should accept ClearView, SetRenderer with an empty list and RenderInteractor before any renderer exists. It should then add a coordinate-system renderer, remove it, and report an empty list from GetRenderer. I still need to check that the other methods do not rely on maRendererList being null to mean "nothing yet".